Today, ticking Room in the purge tool deletes every room in the model, placed rooms included. The same holds for areas, and for every scope box. That wipes out real data. The purge is meant to clear clutter only. For rooms and areas that means the unplaced ones, which have no location, and the redundant ones, whose area is 0. Placed rooms and areas with a real area must survive. The test for the purge should pin this down for rooms.

Right now the Room case of the purge's id collection takes every element in OST_Rooms, and the Area case takes every element in OST_Areas. Ticking either category therefore removes placed, measured spaces along with the leftovers. The scope box case is just as broad and collects all of OST_VolumeOfInterest. The cause is simple: the collectors filter on category and nothing else. I'll narrow rooms and areas to SpatialElements whose Location is null or whose Area is 0. That covers both the unplaced and the redundant states in one check. I could also try to detect a "not enclosed" state, but the location and area pair is what the element exposes, and it holds for rooms and areas alike. Scope boxes get a similar narrowing: a box is kept when a view, reference plane, grid or level refers to it.

Edge cases: a room with a location but area 0 is redundant and must go. A room with no location counts as unplaced even if it somehow carries an area. The class doc comment on PurgeTools needs updating so it no longer says the tool deletes all rooms and areas.

The existing purge test builds one import, one link, one room and one area, and expects 2 processed and 2 purged. I'll replace the single room with three rooms. The first is unplaced. The second has a LocationPoint but no area. The third has a LocationPoint and an area of 12. The assertions then become 3 processed, 3 purged and 3 ",Purged" log lines. The unplaced and redundant rooms must be gone, while the placed room, the link and the Area element must still exist.